Exception logging in the common data and request helpers still goes through ErrorLogHelper.Write, while the project is moving to a single logging utility. The wanted outcome is for every catch block in these helpers to report through the shared logger, so that all errors land in one consistent place and the old helper dependency can be dropped.

Today each catch block in this file calls ErrorLogHelper.Write(ex). Most of them then return -1, and one inside a loop simply logs and carries on before incrementing count. The need is consolidation: another common helper is switching its Post request error to LogUtil.WriteLog, and it drops the Dictionary.References using, which is probably where ErrorLogHelper comes from. So leaving ErrorLogHelper calls here would keep a dependency that is being retired and split logs across two sinks. I am swapping each call for LogUtil.WriteLog(ex) and nothing else, so the control flow stays as it is. The -1 returns and the swallow-and-continue inside the loop stay untouched.

For this file the calls take only the exception, so the single-argument overload is enough. The other helper drops its separate category and folds the context into one message argument. I still need to check that this file already imports whichever namespace holds LogUtil, and whether any stale using can go. A test should confirm that a forced failure still yields -1 and that the entry appears in the LogUtil output.